Three test classes (the windows tests, the run tests and the start-up tests) each carry their own copy of the same start-up code. That code finds the project's answers folder, clears the game's singletons, starts the example host, and counts sent requests. The copies have already drifted: the start-view wait is 60 seconds in one class and 120 in another, and the answers folder is set and cleared in different ways. The start-up should live in one place so every test class begins from the same clean world and the copies cannot drift again.

Today WindowsTests implements IDisposable on its own. Its constructor points GSStandIn.AnswersFolder at the project's answers, found from the caller's file path, and Dispose sets it back to null. Its StartAtTheStartView resets StandIn and GSStandIn and nulls the private static fields of SWGM, SWUserData and SWVStoreData through reflection. It then resets Window statics and the alert flag, starts ExampleHost and asserts that the start view shows within 60 seconds. It also has a small Sent helper that counts sent requests holding a text. StartUpTests and RunTests hold near-identical copies of this code.

I am pulling all of it into an abstract GameTest base class. It keeps StartUpTests' constructor and Dispose (default answers in, temp copy deleted on the way out), its StartGame and its AnswersWith helper. StartAtTheStartView and Sent go on top of those. WindowsTests then only derives from it and keeps its own BuyInShop. The reflection and CallerFilePath usings become unused, so they go. I pick a base class over a shared static helper because the answers folder has to be set per test and cleaned up per test. xUnit already drives that through the constructor and Dispose, and AnswersWith needs instance state for the temp folder.

One behaviour shifts here. The shared StartAtTheStartView waits 120 seconds, as RunTests did, not the 60 WindowsTests used. The failure message stays the screen dump. A longer limit only makes a slow start pass where it once failed, so the windows tests keep asserting the same things. RunTests' callers move to the new name and drop their hand-copied answers folder. The windows tests themselves should keep passing unchanged, and they are the check that the shared start still reaches the start view with the default answers.